The main window's binding setup no longer compiles against the current form and document. It refers to controls that no longer exist on the form. It compares the document's trigger mode against old numeric constants. It sets wizard-page properties that the pages do not have. It also converts the delay-kind combo's index the wrong way. I want every control binding to build and to behave as its comment says. That covers which panels show for encoder or time delay, statistics per trigger mode, run and setup views, and wizard navigation, so the application can start.

Today CreateBindings is written against an older shape of the form and document. Several trigger-mode tests compare document.TriggerMode with casts of TRIGGER.SOURCE_INTERNAL, SOURCE_EXTERNAL and SOURCE_BELTS. The trigger mode is now probably the typed Cognex.VS03Shared.GadgetConfigTriggerMode, so those comparisons fail to build. I'll compare directly against InternalTrigger and ExternalTrigger. For the statistics panel, the old belts case becomes ContinuousTrigger. The two cmdAdvanced_ bindings still have to reject SOURCE_RUNTIME_NOT_CONNECTED, which has no typed counterpart. I'll cast the trigger mode to Int32 on the left so the existing test keeps its meaning. Both bindings keep sharing the same evaluator and differ only in their trigger property, TriggerMode versus PartFinder.

Many bindings name controls that are gone: stkEncoderCount_, stkTimeElasped_, the portrait and landscape part-finder and output stacks, tblRunMyJobRunMode_ and tblRunMyJobSetupMode_, and the two statistics stacks. I'll point each at the control the designer now has. The delay panel gets pnlInputDelayCounts_ for an encoder delay and pnlInputDelayMS_ otherwise, both cast to Control. Statistics get tblContinuousStats_ or tblTriggerStats_. The run page gets tblRunDisplayAndRecord_ in production mode and grpSave_ in setup. The part-finder and inspect stacks get tblPartFinderSensors_ and tabControlSensors_. The form has only one control for each of these, so portrait and landscape return the same one. IO_TOOLS still returns null, and I have to check that the stack tolerates a null selection.

The delay-kind binding is simply wrong. Its comment says the combo's SelectedIndex is written into InputDelayIsEncoder. The evaluator, though, returns (int) document.InputDelayIsEncoder, which reads the target and casts a bool to int. I'll have it return cboInputDelayKind_.SelectedIndex == 1, which matches the stated mapping of index 0 to false and index 1 to true. I'll also drop "as an int" from the comment. The combo's items are filled with a time entry followed by an encoder entry, which keeps that mapping correct.

The wizard pages have no PageNext or PagePrevious properties to bind. I considered adding them to a page class. Instead, I'll bind to properties on the form itself, FindMyPartPageNext and SetupOutputsPagePrevious, with the same evaluators, and let the form apply them during navigation. That keeps the pages plain. RunConfigWizard.PageNext becomes a small standalone enum. The outputs-enabled LED compares wizard_.Wizard.SelectedControl.Name against a page name. It has to use the designer name pageFindMyPart_ instead of the old page-class name, or the LED never shows.

Two smaller items. btnOpen_'s tooltip override used OriginalToolTipText, which the button probably no longer provides, so I'll have it return the button's Text. I'll also drop the unused usings and the DSP and CPanel aliases. The project needs these other pieces present for this file to build: the new form constructor that calls CreateBindings, the EditingContext enum, the Program entry point, and the two form properties above.

A test should pin down several behaviours. Setting the combo to index 1 makes InputDelayIsEncoder true, and index 0 makes it false. The delay panel then follows with the counts or milliseconds panel. The delay controls are enabled only with an external trigger. Continuous trigger shows the continuous statistics, and other modes show the trigger statistics. Button3 is enabled in setup when either the checker is not in production or the mode is internal trigger. Without a connected checker, the find-my-part page leads to InspectMyPart. The LED becomes visible on pageFindMyPart_ when detectors exist and the context is not IO_TOOLS.